Committing the explicit UL scheduler subframe configuration fails when the configured array has empty (null) slots. The emulator should receive only the populated subframe entries and skip the gaps, so sparse configurations can be committed. The sibling explicit-scheduler path should behave the same way.

Today the loop over m_ULSubframeConfigurationArray reads SFN, ModulationType, NumRB and TransferEnabled straight off each SchedulerInstance. It then makes one ConfigureUL_ExtExplicitSchedulerAtOneSubFrame call per element. A null slot in the array throws a NullReferenceException partway through, after the earlier entries have already gone to the instrument. Because entries are sent one subframe per call, I don't need to pre-filter or resize anything here. Skipping null instances at the top of the loop is enough. The non-UL explicit scheduler builds a sized emulator array, so there it has to be filtered first with Array.FindAll. Here a simple continue fits.

The counter i only increments after a successful call, so it ends up counting non-null entries. Whatever uses it later should still be checked against that. I'll update the comment to say the calls are per non-null element. A test should cover an array with nulls at the start, middle and end. It should assert no exception, one instrument call per populated entry in array order, and no call for an all-null array.